In the elements dialog's property grid, Tab and Shift+Tab should move between rows. Text typed into a row and left with Tab should be kept. The current test only sets values in code. It should instead drive the dialog with real keystrokes, so that keyboard navigation and text entry are actually checked.

The grid subclass handles Tab in ProcessDialogKey. The grid's own view probably consumes Tab before that override runs. Its value editor also only commits typed text on Return, so tabbing away loses the edit. I'm moving the handling to ProcessCmdKey. There, if the message comes from a TextBoxBase and the row's property is writable, I convert and set the editor's text before moving the selection. Setting Elements values directly in the test can't catch any of this, so the test needs real key events.

For that, the test helper class gets a Type(form, keys) method. It starts xdotool reading commands from stdin, moves the mouse to the form's centre, writes the given keys, closes the input and returns the Process. That lets the dialog callback poll HasExited before checking focus. The test should check three things. Typing "000002", Tab, "No 7", Shift+Tab lands back on 份号. Ten Tabs reach 抄送机关, and one more Tab moves focus to the 确定 button. The typed values must reach the bookmarks. The callback should wait a few ticks after xdotool exits, since X events may still be queued. This depends on an X display with xdotool available.